The weapon-loading test depends on a custom, non-generic `Cast()` extension on `IList` that is defined in another test file. That helper is going away. The test should turn the enabled weapons into a sequence with standard LINQ, and keep checking the same order and names.

Right now the test casts `WeaponsEnabled` to `IList` and joins its items with `enabled.Cast()`. That call resolves to the hand-written `ListExtensions.Cast`, which lives in another test file and yields each item as an object. I'm removing that helper and its sibling uses in favour of `System.Linq`. Without a replacement, this call would no longer compile, because LINQ's `Cast` on a non-generic `IEnumerable` needs an explicit type argument.

The fix is to add `using System.Linq` and call `Cast<object>()`. Its behaviour is the same as the helper's: it yields every element as an object, in list order, so `string.Join` still calls `ToString` on each weapon. I could change it to `Cast<string>`, but that would throw, because the elements are probably not strings. The assertion should still pin down "Mallet Mace Lightsaber" exactly, along with the selected weapon and the swing range.